Saving a shipping service with a blank name still returns the model from TrySave, and the service stays in the carrier's list. The carrier screen then stores a nameless service. A blank-named save should instead yield nothing, and the entry should drop out of the carrier's list.

Right now TrySave throws if InitializeAsync has not run. Otherwise it copies the view fields onto the current model through AssignCurrentItemFieldsFromView and returns the same instance, `user`, writing nothing to the store. It never checks validity. So a service whose name was cleared flows back to the carrier screen, which stores whatever stays in the carrier's list. The controller already has ValidateOrGetErrorMessageAsync, which probably returns a non-null message for a blank name. I'll reuse it after the fields are assigned rather than add a second name check. Despite its name it appears to return the message directly; that's worth confirming.

When validation fails I'll take the model out of context.Models and return null, and update the doc comment to say so. Callers of TrySave still need a look to make sure they handle null. A test should check two things for a blank name: the result is null and context.Models no longer holds the model. For a valid name, the same instance comes back and stays in the list.